Several small robustness problems in this HTTP helper code make requests and parsing fail or leak. Copying a "Connection" header of "keep-alive" or "close" onto a request does not work. A failed read of a byte range leaves the response open. A duration with a non-numeric minutes part throws instead of being rejected. Each should behave predictably: honour the connection intent, always release the response, and report a bad duration as a failed parse.

When headers are copied from a collection onto a request, the "Connection" case assigns the value straight to `request.Connection`. The framework rejects "keep-alive" and "close" there and probably throws, so a common header can break the copy. The framework expects these two through `KeepAlive` instead. "close" should set `KeepAlive` to false. "keep-alive" needs nothing because `KeepAlive` is already true by default. Any other token still goes to `Connection`. I'll compare case-insensitively, since header values vary in case.

In the byte-range download, `response.Close()` only runs if getting the stream and `ReadBytes` both succeed. A read failure therefore leaves the connection held. Wrapping the read in try/finally closes the response on every path, and the exception still reaches the caller as before. I close the reader inside the try and the response in the finally. The later check for an empty `byteSeq` stays as it is.

In the duration parser, the text before " min" goes through `Convert.ToInt64`, which throws on non-numeric text. The method already returns a bool, so `long.TryParse` returning false fits it better than an exception, or than catching one around the whole loop. Tests should cover a Connection header of "close" (KeepAlive false), "keep-alive" (no exception), any other token still set, and a duration like "x min" returning false.